Compacting an Access database fails, or targets the wrong file, when the database's folder path contains a semicolon, and the same happens when the database password contains a semicolon or quote. The connection strings handed to the Jet engine get split at the wrong places. Compaction should work for any valid path and password, so that users with unusual folder names or passwords can still compact their databases in place.

The current code builds the source and destination connection strings by plain concatenation, along the lines of "Provider=...; Data Source=" + ac + "; Jet OLEDB:Database Password=" + p. The temporary copy tc sits in the same folder as ac, so both strings carry that folder. A semicolon in the folder name ends the Data Source value early, and the rest is read as a bogus key. A semicolon or quote in the password breaks the string in the same way. Hand-escaping each value would mean copying the quoting rules into this method. DbConnectionStringBuilder already applies those rules and quotes values that need it, so I'll use it for both src and dest. I'll keep the same keys, Provider, Data Source, Jet OLEDB:Engine Type set to 5, and Jet OLEDB:Database Password, and add the System.Data.Common using.

One thing still needs checking: whether JRO's CompactDatabase accepts the builder's quoted form. I expect it does, since that is the standard OLE DB syntax. The existing CompactsDatabaseInPlace test should become a theory with a plain directory case and a directory suffixed with ";x". That pins down that a semicolon in the path no longer breaks compaction. A password with a quote or semicolon is probably also worth a test case.